Starting a level currently snaps straight into the board. The screen should go fully black when the player presses Play, then fade back to clear once the level is set up. A bust should also pass through black before the busted panel appears. Level stars are wrong too: they should add up the objectives met across all plays of a level, not keep the best single play. Finishing the third objective should also show the "good job" message. The play tests need to describe this intended behaviour instead of driving the fade by hand. They should also cover the no-ads rewind case in a realistic way and check that no analytics are sent before the player opts in.

Today the fade test in PlayTests does not show that gameplay uses the fade at all. It gets the SceneFadeInOut on ControlObject, calls FadeToBlack and FadeToClear itself, and checks the ScreenFadeObject alpha and the Fade menu element. That proves the component works in isolation and nothing more. What I want pinned down is the real flow. Clicking PlayButton should leave the alpha at 1 with the Fade element active. Dismissing the story panel and waiting one second should bring the alpha back to 0 with the Fade element inactive. On the Control side I plan to fade to black at the moment the level is set up, then fade back over a configurable time with a default of 0.5 seconds. A one-second wait in the test gives that fade room to finish. I'll add a small FadeAlpha helper so the several alpha reads stay short.

A blocking screen is up during the fade, and I also want to be sure the pause check respects it. Right after StoryOkButton the test calls CheckIfCanShowPauseScreen directly and asserts that PausePanel is not shown. The old PlayPauseIsNotShownOverABlockingScreen test drove this through focus loss. Pause now moves to focus return, and the ScreenTests already cover that scenario there, so I'll drop the old test from this file rather than keep two versions.

For the bust I can't simply sample the alpha after Bust(), because by then the busted panel is up and the fade should be over. I'll subscribe to ActiveMenuManager's OnActiveMenuElementChangeEvent before busting. Each time the menu element changes, I record whether the Fade element is active while the alpha is exactly 1. After the bust I assert that this happened at least once and that Fade is no longer active. That checks the ordering without depending on exact timings.

The rewind test currently sets Advertisement.hostReady to false partway through and then back to true. That is not a state a real session reaches. I'll keep the happy path compact: close the info popup, rewind, and check that one ad was shown and the rewinds stay at three. For the no-ads case I'll boot with ads set to "none" and spend every free rewind, one swipe and rewind per step. The next rewind should then show RewindNoAdsToShow, and Advertisement.shown should be empty. The settings test also gets checks that DDNA.Instance.RecordedEvents and the Unity Analytics events are both empty right after SettingsButton is clicked. Tracking is off at that point, so nothing should have been recorded.

The stars rule is the real behaviour change. The old tests expected a worse replay to keep the best single result. PlayStarsCountTheBestSinglePlay went further: it expected a level to stay at 2 stars even when the result screen showed three yellow stars. I'll replace both tests with one. It plays level 2 once to get y, g, y, reboots, and checks that the goal button shows the same pattern. It then plays a route that meets the missing objective. The result should read y, y, y, GoodJobText should be enabled, and LevelManager should report two levels with three stars, level 2 plus level 1 from ToLevel2. The level manager and the results screen will need to store objectives as a union. That code still needs a look, as does whatever decides when the good-job text shows.

Beyond this file, the matching Control changes are a cached fade reference and the level fade time. I'm also removing the lazy lookups of gameflowFSM and ui, which probably relies on those fields being assigned in the scene and still needs checking. The reward tests absorb the daily countdown test into the main reward test and add a "nothing found" dig case.